When a shape is dropped onto the page, the drop path runs its own refresh and post-edit handling on top of the page's shape-added handling. That work is likely done twice. A drop should refresh labels, results and the error list exactly as pasting by a click does, with no duplicated processing.

After PasteActionSub succeeds, the drop handler adds the undo action and raises _sdoActivePage.OnShapeAdded with a Paste-type SdoShapesEventArgs. Then it calls SetRefreshFlg_All(True), AfterEditProcedure(False) and SetUndoRedoEnabled itself. The page's ShapeAdded handling for a paste probably already refreshes labels, results and the error list, just as a paste by a click does. So the drop path probably repeats that work, and the two paths can drift apart. I'll drop the three extra calls and leave the shape-added event as the single place that does the follow-up. A comment will note the dependence.

I keep raising the event rather than copying more into the drop path, so that click-paste and drop-paste share one route. I still need to check that the paste handler really enables undo/redo. If it doesn't, the drop loses that step. The failure case, where PasteActionSub returns Nothing, is unchanged, and Draw still runs either way. A test should drop a shape and check that the labels, results, error list and undo/redo state match a click paste.